The computed position of the shipped comet 2P/Encke comes out wrong. Its orbital elements are referred to J2000, but the Sun's rectangular coordinates it is combined with are of date. Near the Earth this skews RA, Dec and distance noticeably. The comet's place should agree with a reference computation made throughout in J2000.

The sun routine works out the Sun's longitude of date, sunlong, and its distance sunr. It then forms xs and ys straight from that longitude. The comet's heliocentric position comes from elements referred to J2000, so computecomet probably adds two vectors in different frames. The error grows with the years since 2000 and matters most when the comet is close to the Earth. In that case a small frame shift in the Sun's vector is a large share of the geocentric vector.

I'll keep sunlong of date, since other callers and the existing sun test probably depend on it. Only xs and ys should be referred to J2000. I'll subtract the general precession in longitude, about 1.397 degrees per Julian century, times t. Precessing the comet's elements forward to date instead would touch more code. The test pins Encke at JD 2462690, about 0.22 AU away, against ERFA's values for RA, Dec and delta.